When a command to the MES server times out and the server's reply arrives later, the client reads that stale reply as the answer to the next command. The caller then gets the wrong command's data. Late replies to timed-out commands should be thrown away so that every command gets its own reply. This needs a regression test against a deliberately slow server.

Today the socket send helper writes the command, sets a 5000 ms receive timeout, and loops on Receive until the buffer holds "\r\n". A timeout throws, and the helper returns an NG JSON. The bytes the server sends later are still queued on the socket, so the next command's first Receive picks them up and returns them. I plan to count commands that have been sent but not yet answered. The count goes up on each send. After each receive, any complete line is dropped while more than one reply is still outstanding. Only the final line is returned. Reconnecting has to reset the counter and close the old socket, or it carries stale state. While I'm in here, I'll decode with a stateful UTF-8 Decoder so a multi-byte character split across two receives survives. I'll also escape the exception text in the NG JSON.

The test is a stub server on loopback port 0. It answers the connect check right away, sleeps 5500 ms before answering the second command with "L-old", then answers the third with "L-new". The test should pin down two things: the first GetAllLine returns something containing "NG", and the second returns Lines equal to "L-new", not the stale "L-old".